The device tests carry their own cleanup for server state. The expired-password test resets the "expired" user's password and expiry flag in a finally block. The drawer and logout tests clear the server's sessions before logging in. Other tests restore push settings the same way. This duplicates the fixture's job and hides what each test checks. Every launch already gets a fresh server, so this cleanup should go. The fixture should also stop starting a server at construction that is disposed before any test uses it. Tests must still pass in any order.

Today DeviceFixture builds a LabServer.Server in its property initializer as soon as the fixture is constructed. Launch then disposes that server and starts a new one on a fresh loopback port before handing the driver the new BaseUrl. So every test that launches the app already talks to a server it started itself, and the first server is always thrown away before a test can use it. The tests in this file also undo their own changes anyway. The expired-password test wraps its whole body in try/finally and resets Password to "Old#pass1" and PasswordExpired to true through a small User helper that returns a JObject via UserByName. The drawer test and the logout loop call fixture.Server.Data.Sessions.Clear() before logging in.

That cleanup does nothing useful. A later test that launches gets a new server, so putting the "expired" user back on the old one changes nothing that test can see. The Sessions.Clear() calls act on whichever server is current before LogIn runs. If LogIn goes through Launch, which I expect it does and will confirm, that server is replaced right after, so the clear hits a server nobody reads again. Inside the logout loop, Assert.Single on the sessions holds because each iteration logs in against a brand-new server, not because of the clear. The code makes readers believe tests share state when they don't.

The fix I want is to rely on the isolation that already exists, not to add more reset code. I will drop the try/finally, the User helper and its Newtonsoft.Json.Linq import, and both Sessions.Clear() calls, leaving the test bodies unchanged apart from indentation. In the fixture, Server starts out unset and is created only in Launch. Launch and Dispose use a null-conditional dispose, so they work whether or not anything was launched. The other option would be a reset method on the server's data that tests call between steps. That keeps the false idea of shared state and is one more thing to keep in step with the seed data. A fresh process-local server per launch is simpler and already paid for.

The edge case is reading fixture.Server before any Launch. With lazy creation it is now null instead of an unused server. In this file, the Session property and every Server.Data use come after a launch or login. Other test classes that share the fixture need a look to make sure none of them read Server first. Dispose of a fixture that never launched must not throw, and the null-conditional handles that. Ports stay dynamic, so starting servers repeatedly is no problem.

The same cleanup appears elsewhere and should go with it. The settings test saves a DeepClone of the push flags and restores them in a finally block. It can simply assert, because the next test's server starts from seed data. While I'm at it, the message tests can merge the newest-first history check into the send test instead of keeping a separate test. The core test's Result lookup can also use a shared by-id helper, if one exists, instead of its own First query.

Each test still has to pass when run alone and in any order. The expired-password flow must start from the expired state even if it runs after itself or other login tests, which proves launches don't leak state. The logout variants must still see exactly one session after each login, with no clear beforehand.